When PDF audit report generation fails in its setup step, the user gets an error dialog (ShowLA10610 or ShowLA10611), but processing continues. It then formats and lays out pages on broken state, which can cause further failures or a bad PDF. After the error, generation should stop cleanly.

Two methods in this PDF audit code share a pattern. A try block does some setup, and the catch shows a MessageBox with a code, "ShowLA10610" or "ShowLA10611", plus the exception message. Execution then falls through to FormatPDFPage(), which places images by page height and width. In the second method it also copies mdblPDFPageHeight into dblPDFHeight. If the try failed, whatever it was preparing is probably missing or half-built, so continuing likely produces a second, more confusing exception or a malformed page.

The simplest fix is to return right after the message box in both catch blocks. The user still sees the original error, and nothing afterwards runs on bad state. I could rethrow instead, but these methods already handle errors by telling the user, and a rethrow would need callers to catch. I still need to check whether callers expect these methods to always reach FormatPDFPage, or read dblPDFHeight afterwards. If so, those call sites need to handle an early exit. A test should force the setup to throw and check that FormatPDFPage is not called and the height value is left unchanged.